Two Skinny messages do not survive a round trip through their byte image. A soft-key set reply that carries only part of the total should read back just the sets it counts. A call state message should keep its trailing unknown values. Both need tests.

The existing test builds a SoftKeySetResMessage, rebuilds it from its Image and checks both sets, but every case it covers is one where the sets in the reply equal the total. In the constructor call SoftKeySetResMessage(0, 2, 5, sets), the arguments are probably offset, count in this reply, and total. A partial reply like that needs to come back with two sets, not five. I suspect the parsing side sizes the array from the total field, or the writer fills the count slot with the total. I still need to look at both sides, and the fix belongs wherever the count is taken.

CallStateMessage has no round-trip check yet. Its UnknownPart array, here holding one value of 9, should come back unchanged after rebuilding from the image. The new assertions belong next to the existing soft-key checks. The existing loop that compares the packet type against the first four bytes of the Image stays as it is.